The recorder page no longer builds. Its Record button styling compares the current dictation mode against `VocalDirectDictationModes.NormalDictation`, and that name no longer fits the dictation modes the shared BridaLor actions object now defines. The page should compile against the current enum names. The Record button should still use the dictation style in dictation mode and the instruction style in every other mode, including when recording is paused.

In two places, the page sets the Record and PlayPause images and then picks a style. Both places check whether `pelteMexActionsObj_client.CurrentVocalDirectDictationMode` equals `BridaLor.PelteMexActionsObj.VocalDirectDictationModes.NormalDictation`. If it does, the Record button gets "RecordButtonStyle". Otherwise it gets "RecordInstButtonStyle". The enum in the shared protocol type is being aligned, and the dictation member is now `Dictation`. The slider handler elsewhere moves from `DictationMode` to `Dictation` as well, so `NormalDictation` no longer resolves. Other enums change in the same way, for example state `Configuration` to `ControlMode` and `Waiting` to `ActiveIdle`.

I'm only swapping the member name in both comparisons. I'm not restructuring the if/else: the behaviour should stay exactly as it is, with dictation getting the normal style and anything else getting the instruction style. I still need to check the rest of the project for leftover old names, such as `NormalDictation`, `DictationMode`, `Insert` and `FastFowarding`. Although the enum rides in serialized actions, the new round-trip tests never set the dictation mode, so they are no guard for it. A build should confirm that the renamed members are used everywhere, but those tests do not check that the mode values survive serialization.